When one TitleItemBinderSR instance binds several TextBoxes, the bindings interfere with each other. Each later Bind call changes the mode, source and path of bindings set up earlier, so title items show or update the wrong data. Each Bind call should get its own independent binding.

TitleItemBinderSR keeps one readonly Binding in the _binding field, and every Bind call sets Mode and Source on that same object. The comment says this object is shared by every Bind call. If the same binder instance binds a second TextBox, it changes the Binding the first element was given. A WPF Binding probably also cannot be modified once it is in use, so a second call may throw, not just change the first element's source. I will make the field non-readonly and assign a new Binding at the start of Bind. This is the smallest fix and keeps the rest of the method as it is.

A local variable would be cleaner than a field. I keep the field only in case other members of the class read it; that still needs a look. The comment must change to say the binding is replaced on each call. A test should bind two TextBoxes to two different IReportTitleItem sources through one binder and check that each shows its own value, and that the second call does not throw.